The Timelines and Custom Edits grids let a user start an in-place rename on any row. That includes an edit the user may not change, and nothing is selected when the edit starts. The Rename command already refuses these cases, so the grid and the menu disagree. In-place editing should follow the same rule as Rename. It should start only for a single selected edit that the current user may change, and otherwise not begin at all.

In EditsPanelBaseViewModel, EditNameCommand is an AsyncCommand. It can execute only when IsSingleSelectedItem holds and SelectedItem is not read-only for User.Current.UserId. The grid's own BeginningEdit has no such check. The view model offers nothing the grid can ask before it commits to an in-place edit, so the row editor opens even where Rename would be disabled.

I could copy the predicate into a new check, but then Rename and in-place rename could drift apart. I'd rather expose a command the grid's BeginningEdit event can invoke. The handler sets CancelEventArgs.Cancel to the negation of EditNameCommand.CanExecute(null). The read-only rule then lives in one place. Because it is a command on the shared base class, the Timelines (SourceEditsPanel) and Custom Edits panels both get it. I'll build it with MvvmManager.CreateCommand<CancelEventArgs>, typed so the view's InvokeCommandAction can pass the event args straight through. It needs the System.ComponentModel using. Cancelling through the args probably works only if the grid raises BeginningEdit with a cancellable args object and honours Cancel. That still needs a look.

The edge cases follow from CanExecute. With no selection or several rows selected, the edit is cancelled. A read-only edit is also cancelled. A single edit the user may change goes ahead. The XAML for both grids needs an EventTriggerBehavior on "BeginningEdit" with an InvokeCommandAction bound to RowBeginEditCommand. A test should find that behaviour on each grid and assert the bound command is the panel's. It should then execute the command with a fresh CancelEventArgs and check Cancel: true with nothing selected, false for an editable selected edit.